The player controller has accumulated clutter that makes it harder to read and maintain. The fall-off-the-stage branch resets the player's velocity twice. The GameDirector lookup takes two steps and a throwaway variable each time it appears. The normalized contact normal has a cryptic name. Tidy these spots so the code reads clearly, with no change to how the player moves, dies or collects coins.

When the player's y position drops below -5.5, the fall branch sets `rigid2D.velocity` to zero, then sets `alive` to false, then zeroes the velocity again. The first assignment does nothing useful, so I drop it and keep the one after `alive = false`. In that branch and in `OnTriggerEnter2D`, the code calls `GameObject.Find("GameDirector")`, keeps the result in `gameD` only to call `GetComponent<GameDirector>()` on it, and never uses `gameD` again. I fold each pair into one expression. The lookup still fails the same way if the object is missing, so behaviour doesn't change. I keep both lookups where they are instead of caching the director in a field. Caching would change when the lookup happens and would touch setup code, which is more than this tidy-up needs.

In the collision handler, the name `nnormal` is unclear, so I rename it to `unitNormal`. The comment already states the intent: strip the velocity component along the contact normal. The projection still dots with the unit vector but scales `normal`, not `unitNormal`. That mixed use deserves its own look rather than being slipped into a rename. A quick play check should confirm three things: falling still triggers `GameOver` once with zero velocity, slope pushing feels the same, and coin pickup still works.